When a magic pattern entry has a quadruple that fails to parse, the quadruple is silently dropped. The entry is still kept as long as one other quadruple parses. A partly parsed entry can match the wrong content, so any malformed quadruple should make the whole entry be rejected.

In both places that build pattern lists, each quadruple (offset, length, mask, data) is parsed inside a try block. A FormatException is caught and ignored, so that quadruple is skipped. Afterwards, an ArgumentException is thrown only if the list ends up empty. The comment says the caller skips the whole entry on that exception. A mix of good and bad quadruples therefore gives a weaker pattern set than was intended, and the bad one leaves no trace.

The smallest fix keeps the existing contract: the caller already treats ArgumentException as "skip this entry". So I rethrow the FormatException as ArgumentException in both catch blocks and update the comment. The empty-list check stays for the case of no quadruples at all. The caller's handling still needs a look to confirm it catches ArgumentException from both paths. Tests should cover three cases: an entry with one malformed quadruple among valid ones is rejected, an all-valid entry still loads, and an empty list still throws.